Two service calls in the online manager keep the device's reply in a variable named `res2`. The name sits right next to the request variable `res` and says nothing about what it holds. I want the reply handling in these methods to read clearly, with no change in behaviour.

Both methods build a request in `res`, add a complex tag 129 holding the session id in tag 17, and send it with `ExecuteService`. One uses `_device` and the other uses `device`. The result then goes into `res2`, and the code loops over it by `TagId`. In the release path this loop decides whether the reply carries tag 0, and only then is the force and prepared state cleared. "res2" reads like a second request and is easy to mix up with `res`. A name like `reader`, which matches its type `IServiceReader`, makes the flow clear.

This is a rename and nothing more. Only the declaration and the `foreach` source use the name in each block, so those are the only spots to touch. I still need to check that no other `reader` is declared in either method. Related files are getting the same kind of cleanup of numbered names. No test is needed beyond a build and the existing behaviour around tag 0 staying the same.